Comparing two TransitionCondition instances boxes every PointerRef field (Target, Blend, the bool, int and float channels) and routes it through an object-typed operator on PointerRef. This allocates on every equality check and relies on a loose overload. Equality should compare these references directly, with the same equal/not-equal results as before.

Right now Equals casts each PointerRef on the right-hand side to object. Target, Blend, BoolChannel1, BoolChannel2, IntChannel and FloatChannel therefore hit a PointerRef-versus-object overload. Each call boxes a struct, and the result depends on how that overload unwraps the boxed value. The fix is to drop those casts so the compiler binds to the PointerRef-versus-PointerRef operator. That path is strongly typed and does not allocate. I'm leaving ChildConditions alone: it is still compared as object on both sides, so it stays a reference comparison. The scalar fields (StartTick, Length, IntValue, FloatValue, the enums, AlwaysActive, Invert) also stay as they are.

Other Equals overrides probably use the same boxed pattern and need a look. The object overload on PointerRef may then be unused. The comment above the return still talks about boxed objects and may need rewording. A test should check that two conditions whose PointerRefs point at the same internal object or the same external reference compare equal. It should also check that a different Target makes them unequal, and that two null PointerRefs compare equal.